Two bugs affect the item property form. First, when a parent combo box is left on its placeholder value ("0" or "-1"), child combo options still get loaded for it. Second, multi-select checkbox properties keep only one checked value, because each new value replaces the one before it. Values from an earlier save can also linger. Every checked value should be saved, and only the current selection should be kept.

The guard on the cascading combo checks that the key is not "0" OR not "-1". That is always true, so placeholder selections pass and trigger loading of the child options. It needs to be AND so that both sentinel keys are excluded. The empty-key check next to it stays as it is.

In the checkbox branch, each non-empty entry with two ':' parts from splitting selectvalue on ';' becomes a new ItemPropertyInfo, provided selectvalue's key is not "0". Before adding it, the code looks up any existing entry with the same Property_id and removes it. For a multi-value property this means every value deletes the previous one, and only the last checked box survives. I'll first clear every itemPropertys entry for controlItem.Property.id, so values unchecked since the last pass are dropped. Then I'll match duplicates on both Property_id and Property_valueid, so repeated values collapse but different values are all kept. After the bulk removal the narrower Find rarely matters, but it keeps the list from holding duplicates if the input repeats a value. The loop still tests selectvalue rather than tmpValue against "0". That looks suspicious and probably deserves a separate look, but I'm leaving it alone here.

Tests should cover these cases. Selecting "0" or "-1" in a parent combo loads nothing. Checking three boxes gives three properties. Re-running after unchecking one leaves two. A duplicated value appears only once.